Creating a support package reads the user notes and the destination package folder straight from the form's text boxes while the work is running on the background worker thread. Touching WinForms controls off the UI thread is unsupported and can throw cross-thread exceptions or read inconsistent values. Package creation should use the notes and folder the user had entered when they started it, without reaching into the controls from the worker.

Right now the DoWork handler for bgPackageCreator reads txtUserNotes.Text to decide whether to set UserNotes. It then passes txtPackageFolder.Text to CreatePackage. DoWork runs on a thread-pool thread, so both reads cross threads. In debug builds that probably raises InvalidOperationException, and otherwise it works only by luck. The fix is to take a snapshot of both values on the UI thread at the point where RunWorkerAsync is called, right after the cursor is set to the wait cursor. I hand them over through the worker's argument and read them back from e.Argument inside DoWork.

I could use Invoke from the worker instead, but that makes a synchronous round-trip to the UI for values that shouldn't change mid-run anyway. A snapshot taken at start is the simpler choice. I pass a string array holding the notes at index 0 and the folder at index 1. A small class would carry more meaning, but two strings don't justify a new type. The existing rule stays as it is: empty notes leave UserNotes untouched. A test should check that the entered notes and folder reach CreatePackage, and that empty notes don't overwrite UserNotes.